Each time the tray application fills its list from the event log, it opens an EventLog and never releases it. Refreshing repeatedly leaves these objects behind until the garbage collector runs. The log handle should be released as soon as the list is filled, with the displayed entries unchanged.

Right now, when EventLog.Exists confirms the log named by VersionConstants.EventLogName, the method creates a new EventLog, walks log.Entries, strips Environment.NewLine from each message, prefixes TimeGenerated, and inserts each row at index 0 of _listBox. The EventLog instance is never disposed. EventLog is IDisposable and holds an underlying log handle, and since this method probably runs again from _refreshButton_Click, each refresh leaves one more undisposed instance waiting on finalization.

I'll wrap the construction in a using block so Dispose runs after enumeration, including when an exception comes out of the loop or from a null Message. The loop body stays exactly as it is, so row formatting and the reversed insertion order don't change. Closing in a finally block would also work, but using is the idiomatic form. A test should confirm the list contents and order are unchanged after one refresh and after several.